In WaterIsRising, the per-frame water rise is written in a roundabout way. It copies the water's position, then overwrites its y by reading the transform again and adding the step. The behaviour is fine, but the line is harder to read than it needs to be. I want it simplified, with the water rising exactly as it does now.

Right now the update copies `this.water.transform.position` into `waterPos`. It then sets `waterPos.y` to the transform's y read a second time, plus the lerped speed times `Time.deltaTime`. Nothing writes to the transform between the copy and that read, so both y values are the same. The second access is pure noise. Adding the step straight onto the copy's y with a compound add says the same thing in one clear statement. It also drops an extra transform property read. The speed math stays as it is: the clamped `distanceRatio`, the `topSpeed` choice against `useMaxSpeedStartingFromHeight * 2f`, and the lerp from `minSpeed`. The one assignment back to the transform also stays.

I'm making the same kind of cleanup in Wave. There the localPosition is written twice, and the transform's localPosition is re-read in between. Neither file needs any other changes. A check only has to confirm that the water's y still rises by the lerped speed times deltaTime each frame, and that x and z don't change.